Other parts of the code compare against names on this driver-type code enum that it does not define, such as Bkgm, Uspd, Vtk and a value for "unknown driver type", so they fail to compile. The enum needs those names, and every existing code must keep its number.

The enum currently ends at Irga_2_OLD_AS485_Master = 378, with no trailing comma. Its doc comment says that 378 is the highest code and that a new model goes after it with the next unused number. Callers elsewhere still refer to a set of names that are missing here: ACCORD_RV_01, Bkgm, BminControlPanelTrk, Uspd, UspdJ, Vkgm, Vtk and others. They also need a value for a driver type that matches no model. I am adding a trailing comma to 378 and appending the missing names, so no existing value moves. The sibling enums get the same append-only treatment.

The unknown value should be a sentinel outside the model range, so I am giving it -1. Ordering matters here. If I put Unknown = -1 right before auto-numbered members, the next one would get 0 and collide with a real code. To avoid that, I am pinning ACCORD_RV_01 to 379 so the rest count up from there. A test should check that Unknown is -1, that ACCORD_RV_01 is 379, that the appended values do not duplicate any existing value, and that 378 and the earlier codes are unchanged.